The FPS averaging code carries explicit float casts on the frame counts in the update and render FPS calculations that serve no purpose. As part of a wider tidy-up of redundant code, these calculations should read more simply while producing exactly the same FPS values.

When the update or render countdown runs out, m_UpdateFPS and m_RenderFPS are computed by dividing an accumulated total by a frame count. The totals are reset with 0.0f, so they are floating-point, and the counts are reset with 0, so they are probably integers. In C#, dividing a floating-point value by an integer already promotes the integer, so the (float) cast on m_UpdateFrameTotal and m_RenderFrameTotal adds nothing. Removing it keeps fractional results and does not turn either expression into integer division. I will double-check the field declarations to be sure the totals really are float or double.

This fits the same cleanup happening elsewhere, where fully qualified names and needless conversions are being dropped. I will not rework the averaging logic. A test should confirm that, for a given total and frame count, both FPS values match the old results, including non-integer averages.